Several identifiers across the Hotkeys code are misspelled. Examples are the public KeyStrokeFilter property that reports whether the keyboard hook is in place, the backing fields for the keys-down and app-start-success events in the hotkey manager, two private form helpers, and a local flag in the privilege-error handling. The typos make the code harder to search and read, and they leak into tests and callers through the public property. The names should be spelled correctly everywhere, including the test that checks hook registration. Behaviour must not change.

The hotkey manager holds its event delegates in private static fields. Two of them are misspelled: keysDwnEvent backs the KeysDown event, and appStartSuccessedEvent backs the app-start-success event. Each field is read in the add and remove accessors. Those accessors loop on Interlocked.CompareExchange, combining or removing the handler until the swap succeeds. OnKeyDown and OnHotKeyAppStartSuccess also read the fields when they raise the events. Start and timerReapplyHook_Tick query KeyStrokeFilter.KbHookRegisterd, whose name drops a letter, to decide whether the hook actually went in.

Nothing here is broken. It is purely a naming problem. I rename the fields to keysDownEvent and appStartSuccessEvent, which match their sibling fields and the OnHotKeyAppStartSuccess method. I rename the property to KbHookRegistered and update the doc comment on Start that mentions it. I could add a correctly spelled property and keep the old one as an obsolete alias, but I'd rather rename it outright. The old name has no value worth preserving, and an alias keeps the typo alive. Dropping the old name is only safe if every reference to it gets updated, so the property's definition in KeyStrokeFilter changes along with every caller.

The riskier part is making sure no reference is missed. Each field appears in its accessors and in its raise method, and all of these must use the same new name. A half-renamed field would not compile, so the compiler catches that. It would not catch reflection, though. The tests already reach into HotKeyManager by string, for example with GetField("timerReapplyHook") and Ui.Call(..., "timerReapplyHook_Tick", ...). Those names are not being changed, but I still need to look for any reflective lookup of keysDwnEvent or appStartSuccessedEvent by string, because such a lookup would fail only at runtime. The test that drives timerReapplyHook_Tick asserts on KbHookRegisterd directly, so that reference moves to the new name.

Other files pick up the same cleanup. The form's KeyStrokeFilter check uses the property and must follow the rename. While in that file I also fix the private helpers SetHKMangerMode and RefreashChkListHotKeys, along with all their call sites, which are the OperationChanged handler and the form setup code. In the exception handling I rename the local isPrivlageIssue to isPrivilegeIssue. That code also contains typos in user-facing strings, such as "Unknowen error has ocurred" and "privlages", and the form's hook message has "aquire". I leave those alone: changing message text is a visible behaviour change, and anything that matches on those strings would be affected, so it belongs in a separate decision. I should probably also scan the rest of the project for any designer-generated code or event wiring that refers to the renamed form methods. In a WinForms project, a rename in the form file alone can miss those references.

The event semantics stay the same. The lock-free add and remove loops are untouched apart from the field they point at, and the null checks before invoking are unchanged. On the hook path, Start still removes its handler and reports "Failed to apply keyboard hook." when the property is false, and the tick handler still sets the retry interval to 5000 when registration fails.

For tests, the existing reapply-hook test already covers the property under its new name. It breaks DISPLAY, asserts the hook is not registered and that the interval is 5000, then restores DISPLAY and asserts registration with an interval of 180000. That pins down that the renamed property still reflects the real hook state. A build that compiles the whole solution, test project included, is the main guard that no old name survives.